The contact picker control has two problems. When the add-entry page is restored after tombstoning, it is built before the app's frame exists, and constructing the picker then crashes. Also, after a contact is chosen, choosing that same contact again the next time the picker opens does nothing. Both flows should work.

In its constructor the picker reads Application.Current.RootVisual as a PhoneApplicationFrame and then reads root.Content straight away. When the add-entry page is the first page built, for example when the app is relaunched directly into it after a tombstone, RootVisual is not set yet, so root is null and the constructor throws. I'll check root for null and leave page null in that case. That means whatever later uses page probably needs a look, to make sure it copes with null and does not just move the crash further down.

For the second problem, the selection handler fires OnSelected and then calls Close, but lstMain keeps its SelectedItem. Choosing the same contact again later is therefore not a selection change, and nothing fires. I'll clear SelectedItem right after Close. Setting it to null probably re-enters the handler, so the existing check on selectedItem has to keep returning early for null. A test should launch straight into /Views/AddEntry.xaml, pick a contact, and assert that it shows up in the view model's Contacts.